Opening the article edit page or an article's Details page with an id that matches no article crashes with a server error. It should return a plain 404 instead. Posting to the article SearchView with no keyword also crashes, when it should just redirect to the article index the way a normal search does.

Right now the edit action (the else branch that loads an existing article) and Details both fetch the article with Where(...).FirstOrDefault() and then use it straight away. Edit reads article.CategoryId to build the category SelectList, and Details increments Clicks and saves. When the id is unknown, the article is null and the action throws a NullReferenceException, which the user sees as an error page instead of a not-found. In both places I'll check for null right after the lookup and return HttpNotFound(). That is the standard MVC result and it gives the right status code without any extra plumbing.

SearchView calls keyword.Trim() unconditionally, so a post with no keyword field throws. I'll record the keyword only when it is non-empty and still redirect to Index with the keyword unchanged. That way an empty search behaves like browsing. The QA controller's question page and search action probably need the same guards. Tests should check that posting SearchView with no keyword redirects to the index and not an error.